The retry pop-up in CheckWifi and the warning dialog in the camera-detection class each carry their own identical copy of the open-window sequence. That sequence blocks canvas raycasts, stops the download, shows only the first button and scales the window in. A tweak to this animation or behaviour has to be made twice, and the two copies can drift apart. Both dialogs should share one implementation while behaving exactly as they do today.

Right now CheckWifi.WindowsAction does the whole job inline. It sets MainCanvas.blocksRaycasts to false and calls Center.StopDownload. It deactivates every entry in ButtonGroup, then reactivates index 0. Finally it starts a 0.5-second easeOutBack tween that lerps RetryWindows.localScale from its current size to Vector3.one, and stores the tween in its own field. The camera-detection class's WindowsAction repeats this body line for line against its own fields. I want a single copy, and the least disruptive way is to lift the body into a static method on CheckWifi. Neither class's fields are reachable from the other, so the method takes the host MonoBehaviour (for NewTween), the canvas group, the download center, the window transform and the button array as parameters. It returns the TweenParameter so each caller can still assign its own tween field.

A shared base class would also work, but it would force a change to both class hierarchies for one method. I'll make the method internal rather than public so it stays an assembly detail. After the move, the camera-detection WindowsAction shrinks to a single call. Behaviour must not change. ButtonGroup[0] still assumes at least one button, as it does today. The tween keeps the same duration, easing, delay and empty callback, and is owned by the host passed in, so it runs on the caller's coroutine host, not on CheckWifi. A test should open each dialog and confirm three things: raycasts are blocked, only the first button is active, and the window ends at unit scale.